Several network sync routines put a loop and its body on one line, for example when writing or reading the thrown stones list. That clashes with the project's usual style and is harder to read, step through in a debugger, or edit later. Each loop body should sit on its own indented line, with behaviour left exactly as it is.

In MGameSync the serialize path writes the count of thrown and then each StoneData via Write(net), all in a one-line foreach. The read path rebuilds thrown with a one-line for that counts down from the ReadInt value and adds a new StoneData(net) on each pass. MBoardState's Send and Deserialize use the same compressed form. None of this is a bug. It is a formatting issue: single-line loop bodies make breakpoints awkward, and someone can easily add a second statement later and get a dangling-body mistake.

I am keeping these as braceless bodies moved onto their own indented line rather than adding braces. That is the smallest change that matches the layout the rest of the code seems to use. The loop bounds, the message order and the read/write order stay untouched, so the wire format does not change. Other sync files probably have the same one-liners and need a look. A round-trip test of writing and then reading the thrown list should still pass without changes.